The order sync into Seven Office is hard to read and review. Its long method keeps creating empty tables, empty arrays and zeroed values that are thrown away on the very next line. It also declares decimals and ints in two steps and converts an id to int when it probably already is one. This noise hides what the sync actually does with orders, customers, contact persons, products and categories. I want that code tidied so only meaningful assignments remain, with exactly the same service calls, pauses, database updates and log output as today.

The order sync walks the POS order listing and, for each order, looks up invoices, customers, contact persons, products and categories against the Seven Office services. Throughout it, a variable is given a throwaway value right before the real one. Examples are dtb_ord = new DataTable() before Fetch_POS_Order_Listing_To_Be_Updated, arr_invoicelist = new InvoiceOrder[0] before the invoice search, and arr_cmplist = new Company[0] before each GetCompanies or SaveCompanies. The same happens with arr_productlist, arr_categorylist, arr_categorylist_new, dtb_cnt, dtb_cnt_per, dtb_prd, dtb, websiteid = 0 and SO_ContId = 0. The order-update branch even builds invoice_obj = new InvoiceOrder() and then replaces it with arr_invoicelist[0], and a comment explains that replacement.

None of these placeholders is read before it is overwritten, so they are noise. They make each step look more stateful than it is. I want them gone, and the placeholder comment on invoice_obj reduced to the part that still matters: only OrderId and InvoiceId were requested, so every other field comes from the assignments that follow. I would rather delete them outright than keep them under a "defensive reset" comment. A reset only helps if the later call can fail and the old value is then read. Here a failure in the search or save calls throws, and the comments already say the outer catch ends the run.

The edge cases are the places where the reset comes just before a call that may throw. If SaveCompanies returns an empty array, arr_cmplist[0].Id throws. Without SO_ContId = 0 beforehand, SO_ContId keeps the previous order's value instead of 0. The same goes for arr_invoicelist and arr_cmplist when a service call fails. The comments say these errors end the run through the outer catch. I still need to check that the catch block and anything after the loop do not read SO_ContId, arr_cmplist or arr_invoicelist. If they do, those resets carry meaning and must stay. The Random-based SO_Categiry_ID and the order_vatAmt and order_totalIncVAT totals only fold into single declarations with the same starting values, so they behave exactly as before.

The conversions around cnt_person_id can probably go as well. SavePerson's result is already used as the contact id, so it is most likely an int. I need to confirm its declared type before removing Convert.ToInt32 in both the Update_Contac_Person_Pk_Id_Conditional_On_SO_Id call and relation_obj.ContactId. If it were a long or a string, dropping the conversion would not compile, or would quietly change an overflow check.

The same pattern appears in the contact sync, voucher sync and company import code, so I will clean those up together for consistency. There, string.Format wraps an already formatted DateTime.Now.ToString("F"), which is redundant, and an array of field names is misleadingly called CompanyIds. I want to keep every Thread.Sleep, every Timeout = -1 and every ordering of service and database calls exactly as they are, since the pacing toward the service is deliberate.

A test should pin down that nothing observable moves. It should run a fixed set of orders through the sync, covering an existing invoice, a new customer with contact persons, an unknown product and a missing "Standard" group. It should then check that the sequence of service calls, the database updates, the ids stored and the log entries match what the current code produces. A further case should make SaveCompanies return an empty array and confirm that the run still stops through the outer catch.